Each test run creates a fresh temporary prefs file in the system temp directory, named "game-test-" plus a GUID. The previous run's file is never cleaned up, so these files pile up in the temp folder. When starting a fresh run, the old temporary prefs file should be removed.

In the reset routine of the static class Play, every static field that is neither const nor readonly is restored from the `initial` snapshot. Then, when `later` is false, `prefs` is pointed at a new GUID-named text file under `Path.GetTempPath()`, and `PlayerPrefs.path` is set to it. Whatever file the earlier `prefs` value named stays on disk, so a long test session leaves one orphan file per fresh start.

The simplest fix is to delete the old file just before `prefs` gets its new name, and only inside the `!later` branch. When `later` is true the same file is meant to be reused, so nothing should be deleted there. On the first call `prefs` is probably null, so the delete needs a null guard. `File.Delete` does not throw when the file does not exist, which covers a run that never wrote prefs. One thing still needs a look: whether `prefs` is one of the static fields the loop restores from the snapshot. If it is, the value I delete might be the snapshot's, not the last file used. A test should check that after two fresh resets the first temp file is gone and the second path is different from it.